The library example can crash with a NullReferenceException when it prints a holding for a position that may not exist, for example when a lookup finds nothing. It should show an empty result for that holding rather than abort the rest of the output.

Holding(Position p) turns a position into an anonymous object. It reads p.Investor, p.Portfolio, p.Symbol, the market, cost, unrealized and realized values, and so on. It has no null check, so a caller that passes null, probably from a lookup that found no position, fails on the first member access. The simplest fix is to make the helper itself null-tolerant with a conditional: return null when p is null, and otherwise build the same object as before. I prefer this to guarding each call site because Holding is the one projection that all those callers share, and a null result still serializes or prints as an empty value. Balance has the same shape and no guard either, so it still needs a look to see whether it can also be handed a null.

The members in the projection stay the same, so existing holdings print exactly as they do now. A test should run the example for a case where the position lookup yields nothing. It should check that the run finishes without an exception and that the holding shows up as null or empty, while the existing holdings output stays unchanged.